The remote image fetch passes the URL straight to the request, and so do the app's other HTTP helpers. Requests therefore can't be pointed at a configured server. All outgoing requests, this image download included, should resolve their address through the shared server setting. That keeps behaviour consistent when the server changes.

In this file the remote-image routine builds an HttpWebRequest directly from the incoming url, reads the response stream and copies it with a BinaryReader. Other HTTP call sites in the project are moving to wrap their address in SystemPara.ServerUrl, so this one should follow. If it didn't, images would still come from whatever literal address was passed in while everything else honours the server setting. Wrapping at the Create call rather than at each caller keeps the fix in one spot. The existing try block still catches failures. I can't tell here what ServerUrl does with an already-absolute URL, so that needs a look. A test should check that the request goes to the address ServerUrl produces.

The project also now references ObviNor types through an extern alias. Here I need aliases for LrPoint and COPYDATASTRUCT so they resolve unambiguously. The TalleRel.Db, TalleRel.Net and TalleRel.Model.Tools usings are probably no longer needed and can go, but the build has to confirm that.